The gallery lists the three heroes by names typed directly into its entry table. If the heroes are renamed elsewhere, the gallery keeps showing the old names. The gallery's hero names should always match the names used in the rest of the game.

The `Entries` table in `GalleryViews` is a static readonly two-dimensional string array. Its first three rows are the heroes, and their names "Ren", "Aki" and "Sora" are string literals. The game probably keeps the canonical hero names in `View.Heroes`. If so, the gallery is a second copy of that data and can drift out of sync. I want the first three rows to read `View.Heroes[0]`, `[1]` and `[2]`, in that order. The descriptions and the boss rows stay as they are.

Because `Entries` is a static field initializer, `View.Heroes` must already be populated when `GalleryViews` is first initialized. I need to check that it is a static array with at least three elements and no lazy setup. I also need to confirm its order matches the descriptions: swordswoman, mage, spearman. A test should check that the gallery's first three names equal `View.Heroes[0..2]`.